Two problems with the level managers. When a second manager appears, it takes over as the singleton even though only its component is destroyed, so the first one should stay the instance. Tips can also vanish early: showing a new tip while an old one is open lets the older close timer hide the new tip before its time is up. Each tip should stay visible for its full duration.

In Awake, when instance is already set, Destroy(this) is called, but execution falls through to instance = this. The duplicate therefore replaces the original as the instance, and that instance points at a component that is about to be destroyed. Returning right after Destroy(this) keeps the first manager as the instance. The same bug and fix apply in Level1Manager. Other managers that use this pattern probably need a look too.

ShowTip starts a new CloseTipBox coroutine on every call and never stops the previous one. A timer started by an earlier tip then fires first and hides the current tip. I'll hold the running coroutine in a field, stop it if it is non-null, and store the new one. Stopping a coroutine that has already finished is harmless.

I prefer this to having CloseTipBox check which text it was started for. That check would still misbehave when the same text is shown twice.

A test should check two things:
- After two Awake calls, the instance is the first manager.
- If a second tip is shown partway through the first tip's time, it stays visible for its full duration.